The stream splitter and join code, like several other places, opens its .ebin part files by taking a raw Win32 handle from FileRoutines.GetFileHandle, wrapping it in a SafeFileHandle, and building a FileStream from it. That only works on Windows. We want these files to open on other platforms as well, so that splitting, joining, replication and log files work wherever .NET runs. On Windows the behaviour should stay as it is today. Failure to open a file should still surface as an exception. The same handle-wrapping sequence is copied in many places, and it should stop being repeated.

Today SplitStream and JoinStream open every part file in the same four steps. They call FileRoutines.GetFileHandle with fileTemplate + index + ".ebin" and a write flag, wrap the result in a SafeFileHandle, throw "Unable to open file …" if the handle is invalid, and construct a FileStream with FileAccess.Write or Read. This happens in the SplitStream constructor, in the rollover inside Write after index++, in the JoinStream constructor, and in the read path that advances to the next part. The same sequence appears in the replication code and the log-file code. GetFileHandle is a kernel32 wrapper, so none of these callers can run off Windows.

I'm putting the whole sequence behind a single FileRoutines.OpenFile(fileName, write) that returns a FileStream owning its handle. Inside it I can branch on platform. Off Windows it uses a plain FileStream with FileMode.Create for writing and Open for reading, the matching FileAccess, and FileShare.None. On Windows it keeps the existing handle path. A boolean-returning variant would push the error check back onto every caller, so I'm not doing that. Returning the stream keeps each call site to one line and keeps the handle from leaking between steps. The "Ready" and TransportSignal touch-files in replication become OpenFile(...).Close() instead of CloseFileHandle(GetFileHandle(...)).

There are edge cases. The JoinStream read path sits inside a try/catch that treats a failure to open the next part as the end of the input. That means OpenFile must still throw on a missing file. A FileStream opened with FileMode.Open does throw, and the Windows branch needs to keep throwing on an invalid handle. The exception type may change from System.Exception to an IO exception, and a bare catch covers both. Some message texts differ today; one even prints streamHandle.ToString(). Those texts now come from OpenFile. The streamHandle field probably becomes unused and can go, along with the SafeFileHandle import if nothing else needs it.

Tests should split a stream across several parts and join it back byte for byte. They should check that joining stops cleanly when the next index is missing, and that opening a part for write truncates an existing file.